Pausing does not actually stop the game. The pause menu, tutorial, core UI and hover camera graphs send "Pause" and "UnPause" signals to the object their TimeManager variable names, but nothing on that object acts on them. The menu pause test only hides this: it records the signals and sets Time.timeScale by hand. I want pausing to freeze game time, resuming to restore the speed it had before, and the tests to check real time behaviour rather than which signals were sent. The Privacy and About buttons in settings also need coverage showing they open the links from the shipped data.

Today the pause test in MenuTests puts a plain receive-signal listener on the TimeManager object and collects signal names into a list. Because nothing changes Time.timeScale, the test also sets it to 1 or 0 itself before three of its four steps to steer PauseMenu, which reads the scale to decide between "Pause" and "UnPause". So the test only shows that the right signal names are sent. It never shows that time stops. In the real game the scale is never touched, so the pause menu cannot tell a paused game from a running one.

I'll write a small clock component that listens on its own object. It reuses a uScript_ReceiveSignal (and a float variant) if the object already has one, and adds one if it does not. On "Pause" it saves the current scale and sets the scale to 0. On "UnPause" it restores the saved scale. A second "Pause" while already paused, or an "UnPause" while running, does nothing, so the saved scale is not overwritten with 0. I also need "QuarterEase" from HoverCameraControl. It drops the scale to a quarter and eases it back to full over the given seconds of unscaled time. While paused, the ease is held where it is and a new one writes its quarter into the saved resume scale instead of the live scale, so unpausing picks up wherever the ease had reached. I could have kept stubbing the scale in each test, but then the game would still have no clock. The Host helper should also attach this clock to any scene graph that has a TimeManager GameObject property, so other scene tests get it automatically.

With the clock in place, the pause test drops the signal list and the manual scale setting. It should check that the scale starts at 1. After the pause signal, Time.time should stay frozen across frames and the panel should show. The same signal again should let Time.time move past the frozen value and hide the panel. Losing focus after "GameOver" should leave the scale at 1, and losing focus after "HoverStart" should drop it to 0 and show the panel.

Separately, I'll add a test that opens settings, taps PrivacyButton then AboutButton, and asserts that exactly the two shipped links open, in that order. Like the other suites, this one should read values loaded from the shipped data rather than values seeded inside the test.